The attendance bonus (PreAsis) is always computed with a fixed rate of 10, which works out to 10% of the period wage. Puntualidad already uses a configurable rate. Make the attendance rate configurable the same way, so companies with a different rate get correct payroll amounts.

Right now PreAsis is computed as Int(F3 * (n / con) * MC1 * 10 + 0.5) / 100. It covers three period cases: con from 1 to 7 scaled by 7, con = 10 scaled by 10, and con = 13 or 15 scaled by 15. The factor 10 followed by the division by 100 hard-codes the rate. The PrePunt calculation right below uses the same structure with VarPreP in that position. So the obvious fix is to swap the literal 10 for a parallel variable, VarPreA, in all three branches, and leave the rounding and period scaling alone. That keeps both bonuses symmetric, and I see no reason to build a different mechanism.

Other places need a look. VarPreA has to be declared and loaded wherever VarPreP gets its value, probably from the company or configuration settings, with a default of 10 so current payrolls don't change. If it is left uninitialized it will be 0 and PreAsis will silently drop to zero. A test should confirm that a rate of 10 reproduces the old amounts for each con case and that a different rate scales the result proportionally.